The Sabre history event displayers still point at the `DataFabric` namespace and at `DataFabric.History` enums. The code now lives under `EVDEFEN.Travel.DataFabric`, with GDS types in its `Gds` sub-namespace, and the history enums come from `BrivoLio.History`. These files need to resolve against the new layout so the project builds again.

`HistoryEventSeatsRemovedAfterError` imports the bare `DataFabric` namespace. It types its `ItemClass` constant and the constructor's special-indicator argument through `DataFabric.History.WorkHistoryItemClassEnum` and `DataFabric.History.SpecialIndicatorEnum`. Those enums are now referenced from `BrivoLio.History`, which the file already imports. The data-fabric types sit under the fully qualified `EVDEFEN.Travel.DataFabric`, and the GDS pieces sit in its `.Gds` sub-namespace, where the new `GdsSession` is declared. The fix is to import both of those and point the enum references at `BrivoLio.History`. I'll write the enum references fully qualified rather than trusting a `using`. Once `EVDEFEN.Travel.DataFabric` is in scope, a bare `History.` could resolve ambiguously.

The values must not move. The Id stays 11002, the class stays CommandTransaction, and the indicator stays None, so stored history keeps its meaning. The sibling displayers need the same edit, each keeping its own class: 11004, 11007 and 11008 use CommandTransaction, the remove-error event uses Exceptions, the PNR-mismatch event uses Files, and 11015 uses Request. The PNR-mismatch file also needs `EVDEFEN.Processor.History`. A useful test would construct each displayer and assert its Id and item class.